The plugin toolbox view model uses enum values that do not fit the current type definitions. Controls should lock while the project is busy, and algorithms that run in both block and sample mode should stay visible whichever mode filters the toolbox. This should work the same way as the sibling toolbox code and the Sigma300 algorithm plugins.

Right now OnProjectStateChangedEventHandler sets IsControlsActive to false only when e.State is EProjectState.AddingToolboxItem. The processing-type filter picks out algorithms whose ProcessingType differs from filterProcessingType and is not EProcessingType.Both. The sibling toolbox code and the algorithm plugins are moving to EProcessingType.BlockSample as the value that means "valid in both modes", and to Block for block-only algorithms. So I am changing this filter to exclude BlockSample in the same way. Otherwise a dual-mode algorithm would be filtered out in both modes. The busy state I check for becomes EProjectState.Processing, so controls lock during any project processing and not only during one narrow state. I am keeping the early return as it is.

Non-algorithm plugins still fail the `algo != null` test, so the filter never picks them. The PluginToolBox.Properties and TypeDefinitions.Services usings look unused. I still need to check for that before I drop them. Tests should check that a BlockSample algorithm survives both filter modes, that an algorithm tied to the other mode is selected, and that a Processing state event turns IsControlsActive off.